Several tests open with the same steps. Each clears PlayerPrefs, marks the intro as played, writes its own saved data, restarts the game and clicks past the intro animation. Stage-one wins are also replayed step by step in more than one place. I want each setup written once so tests stay short and can't drift apart.

Today a test that needs the title screen with some saved data does it all by hand. It calls PlayerPrefs.DeleteAll, sets IntroPlayed to 1, writes its own keys, calls Game.Restart and clicks EndIntroAnimation. This savings test does that for TotalGold and Achievement0. Game.Play repeats the same sequence inside itself before going on to the stage. I'll pull the shared part into a Game helper that takes a callback for the test's own saves and a seed. The callback runs after the wipe and before the restart. The test then only does the savings clicks.

A callback beats fixed parameters for gold and stars. Each test writes different keys, and Play can be rebuilt on top of it by passing its unlock and gold keys. The order matters: the saves must land after DeleteAll and IntroPlayed but before Restart, or the game won't read them. The stage-one win used by the job tests also moves into Game. The assertions stay unchanged, and they already check that the setup behaves the same: 1500 gold left, 5000/5000, and the Ending shown.